The translators in the Data Factory emitter call the shared property helpers in forms the helpers do not accept, so the project does not build. Some calls leave out the trailing required flag. Others pass the required flag, the node type or its property name under different argument names. Some call the data-type conversions as if they were extension methods. A `Dataflow` lookup has also become ambiguous now that the model types exist. I want all of these calls to compile and to behave exactly like the existing forms, without rewriting every translator call site.

Today the helpers take a fixed shape. The string `AddSimple` on `TypeProperties` forwards to its `parent.Properties` with name, value, default, a required flag and an override property type. The value-type `AddSimple<T>`, `AddSecureString` and `AddKeyVaultSecret` all demand `isRequired` explicitly. `DataTypeEnumToString` and `AdfCopyActivityMappingDataTypeEnumToString` are plain static methods. The translators disagree with all of this. They omit `isRequired`, they use names like `required`, `notNull`, `isLiteral`, `forceSimpleValue`, `propertyOf`, `containingType`, `propertyName` or `text`, and they call the conversions on a string receiver. Each of these is a compile error, not a behaviour bug, and the fix belongs in the helpers rather than scattered across many call sites.

The cheap part comes first. I give `isRequired` a default of false on `AddSimple<T>`, `AddSecureString` (both receivers) and `AddKeyVaultSecret`, and I add `this` to the two data-type conversions. Omitting the flag already means optional everywhere else in these helpers, so callers that leave it out get the skip-when-default behaviour they would get by passing false.

For the aliased names, I don't want to add one overload per spelling. Instead I add a single string overload on `TypeProperties` and one on `IList<TypePropertyBase>`, with every alias as an optional parameter. The `IList` overload folds them down. Any of the boolean aliases makes the value required. The first non-null type wins, then the first non-null property name. `text` stands in for `value` when `value` is null. It then calls the existing `VulcanCollection` forms. When no property name is given, a type is the override property type, as in the six-argument form. Otherwise it goes to what is probably the existing overload taking both the type and its property name; I'll confirm that signature before relying on it. Collapsing the aliases to one meaning keeps the behaviour identical to the canonical forms.

One wrinkle is C#'s rule for non-trailing named arguments. A call such as `AddSimple(context, name, value, def, isLiteral: true, someType, "Prop")` only binds if `isLiteral` sits in its own position. In the big overload it is far down the list. So I add two small overloads, on `ICollection<TypePropertyBase>` and `IEnumerable<TypePropertyBase>`, whose sixth parameter is named `isLiteral` and `forceSimpleValue`. They differ only by receiver type so they can coexist, and both forward to the `IList` form.

There are edge cases I need to check. The `IList` overload casts to `VulcanCollection<TypePropertyBase>`, and the `ICollection` and `IEnumerable` overloads cast to `IList`, so any other collection passed in would throw at run time. Every caller should be handing in a model collection. Overload resolution must also keep existing calls on the existing methods. A call that fills every parameter of the current `VulcanCollection` or `TypeProperties` form without defaults should still be preferred over the new all-optional candidates, but I'll compile and look for ambiguity errors. Separately, the new model namespace brings its own `Dataflow`, so the dependency lookup in the ARM-template code needs `Model.Dataflow` spelled out. I should check that this is the type the dataflow translator actually places in the parent chain, or `ArmTemplateDependencies` stops being filled.

Tests should pin down equivalence. Each boolean alias should produce the same JSON as `isRequired: true`, including writing a value equal to its default. `propertyName`, `nameOfProperty` and `containingProperty` should route like `bimlPropertyName`. A type alone should act as the override type. `text` should be used only when `value` is null. A secret or secure string with the flag omitted should be skipped when empty. The `Dataflow` dependency should still be recorded once.